The JSON accessor methods in JsonHelper, along with similar getters in a few other classes, often store a result in a local variable only to return it on the next line. In places a variable is declared as null and then assigned right away. This adds noise to code that is otherwise short and makes the methods harder to scan. I'd like these spots tidied so each getter simply returns its result. Behaviour must not change at all: the same lookups, the same casts, the same exceptions on missing keys, and the same inserted defaults.

Most of the getters in JsonHelper follow one pattern. They look up a node, cast it with as, put the result in a local named ret, and return ret. That is true of the dictionary getters for one and two levels of depth, the list getters, and the typed wrappers that pass the root element to GetEncryptDataToInt, GetEncryptDataToBool and GetEncryptDataToLong. The method that nulls out jsonDataArray also creates a new empty list in a local and then returns it. In every case the local is never used again, so it tells the reader nothing and only lengthens the method.

My plan is to return the expression directly, one method at a time. I'm not going to merge the root lookups into the return expression. The local rootElem stays in each two-level getter, because one of those methods, the list getter, uses it more than once, and there IfKeyNotContainInsertKey has to run on it before the read. If I folded the lookup inline, I'd either look it up twice or lose the point where the key gets inserted.

Now the edge cases. The dictionary getter's comment says a missing rootName throws KeyNotFoundException because it doesn't insert the key. That still holds, since the indexer access is unchanged and is simply moved into the return statement. An as cast that fails still gives null. The list getters still call IfKeyNotContainInsertKey before they index, so a missing key is still filled in before the read. The method that clears jsonDataArray still sets the parameter to null before it returns a fresh list. The order of evaluation is the same in every method, so there is nothing new to handle around exceptions.

The same cleanup belongs in a few sibling spots, so the codebase reads consistently. JsonEncryptor returns its EncryptValue result through a local. CsvRow's integer and float parsers return their parsed values through locals, and the float parser has to keep CultureInfo.InvariantCulture. The asset bundle downloader declares decryptedData as null and then assigns it on the next line. In UnlockQuest the local target is just a copy of targetId and can go, because targetId is still passed to DoUnlock and GetTargetData as before. These are all local refactors and none of them changes a signature, so no caller needs updating.

Tests should lock in that behaviour stays the same rather than check anything new. Specifically: a missing root key for the dictionary getter throws KeyNotFoundException, and a missing key for the list getters ends up inserted and returned as a list. The int, bool and long two-level wrappers should return what GetEncryptDataTo* returns for the same node. The nulling helper should return an empty, non-null list. For CsvRow, a decimal string with a point should parse the same way under any culture.